The local outcome file path is built by lowercasing the whole signed outcome path, folder included. On case-sensitive file systems the file then lands in a folder that doesn't exist or isn't the intended one. Only the file name should be lowercased and lose ".p7m", kept in the destination folder.

Right now NomeCompletoFlusso_ESITO comes from NomeCompletoFlussoP7M_ESITO, the full path under CartellaDestinazione. That path is lowercased and then every ESTENSIONE_FIRMA occurrence is replaced. So a folder like "X:\Out" turns into "x:\out". Also, any ".p7m" inside the folder part gets stripped, not just the final extension. On Windows the case change is harmless. On a case-sensitive system the path points to a folder that probably doesn't exist. My fix is to lowercase and strip only NomeFlussoP7M_ESITO, then Path.Combine the result with CartellaDestinazione. That keeps the folder exactly as configured.

The same pattern is repeated in several sibling classes, so each one needs the same rewrite and matching comments. The test fixture should use a destination folder with capital letters. A test should then assert that the local outcome path keeps that folder's case, with only the name lowercased and its ".p7m" gone.